The public projects API for plug-ins only exists in builds that define a special compile symbol. In ordinary builds, nothing registers the projects registry, so plug-ins that ask for IProjectsRegistry through the plug-in container get nothing. The public API should be available in every build. Plug-ins must be able to resolve IProjectsRegistry, and it should come from the same registration the application uses internally. This must also hold in builds without the optional views, because plug-in authors cannot know which build flavour they will run in.

Right now, every piece of the public projects wiring sits behind PUBLIC_PROJECTS_API: the using directives for the PublicAPI namespace and MideLix.API.ProjectManagement, the internal registration of IProjectsRegistry as PublicProjectsRegistry, and the plug-in container factory that forwards to internalContainer.GetInstance<IProjectsRegistry>(). Without that symbol, the registry and its plug-in forwarding are compiled out entirely. I could define the symbol in every build configuration instead. But that keeps a switch nobody should turn off, and it keeps hiding compile breaks in the public API code. Dropping the conditionals is the simpler and more honest route.

Once the registry is always registered, its dependencies have to be resolvable in every build. PublicProjectsRegistry probably relies on a files builder and a project builder, so I register Garletor.ProjectApi.API.IPublicApiFilesBuilder as PublicApiFilesBuilder and IPublicApiProjectBuilder as PublicApiProjectBuilder next to it. I use the fully qualified interface names to avoid ambiguity with the newly unconditional imports. The registry probably also needs IVisibleFilesProvider. That registration currently lives inside the VIEWS block, so I move it out and leave only the folder tree controller conditional. I still need to confirm that FilesView.VisibleFilesProvider and its own dependencies compile and resolve when VIEWS is not defined. If they do not, the move breaks the non-views build.

Importing the PublicAPI and MideLix.API.ProjectManagement namespaces everywhere can create name clashes. In the public API code, SelectedFilesChangedEvent becomes ambiguous, so that file gets an explicit alias to the MideLix.API.ProjectManagement.Events type. Other files that now compile unconditionally may need a look for similar clashes.

The plug-in factory keeps resolving from the internal container on each request, so plug-ins still see exactly what the internal registration produces. A test should verify both containers in builds with and without VIEWS. It should check that IProjectsRegistry resolves from the plug-in container, that the instance is a PublicProjectsRegistry, and that both builder interfaces and IVisibleFilesProvider resolve without errors.